Every device test class in the jobs tests (offline, forms, projects, machines and others) carries its own copy of the same setup. Each one starts a backend in a temporary folder, deletes that folder afterwards, logs in as the demo user, and waits for the screen to change. The copies have drifted apart: the wait gives up after 30 seconds in one class and after 10 in another, and one class has an orphaned doc comment. I want this setup written once and shared by all these classes. Each test should still behave exactly as it does today.

Today the offline tests class implements IAsyncLifetime by itself. It builds a BackendServer over the "data" folder next to the test binaries, with a backend folder under a fresh temporary directory, and starts it on port 0. On disposal it stops the server and deletes the directory, ignoring an IOException. A Device property points at the "device" subfolder. A private LogIn taps through the login screen with demo/demo123 and asserts that MainPage is showing. A private WaitFor polls app.Screen() every 100 ms and fails after 30 seconds. The forms, projects and machines classes have near-identical copies. Forms has a SignedIn helper and a WaitFor that gives up after ten seconds. Projects and machines each have their own menu-opening helper. The offline class also has a stray doc comment about row numbers with nothing under it.

I plan to move this into one abstract base, MenuJobTests, in the same namespace. It exposes Server, DeviceFolder, SignedIn(), Start(), WaitFor and OpenMenuItem(app, group, item). The classes already share the "Device" collection and the same lifetime, so a base class fits better than a fixture injected through the constructor. The tests reach into the server state: they call Server.Stored and stop the server partway through a test. That needs a per-test instance, and a shared fixture would break the isolation. A static helper class would not work either, because it could not own the server and folder lifetime.

The wait timeouts differ, and I do not want to change behaviour while tidying. The forms and projects call sites pass no timeout, so the base WaitFor should probably default to the ten seconds forms used, with an optional seconds argument. In the offline class I pass 30 at every WaitFor call: after the transportation save, for the popup closing, for the user menu after going online, and for the yes button after the network drops. The syncs and delayed posts there keep the margin they had.

The restart test needs care. It stops the server and then starts the app again against a dead address, so it must read Server.Url before StopAsync. It also still calls AppOnDevice.Start directly with DeviceFolder, rather than the base Start(), which probably reads Server.Url at call time. The test that restarts twice with the server still up can use Start(). MoveOfflineStartBack and QueuedRows just switch from Device to DeviceFolder. The shared_prefs and databases paths under that folder stay the same. The dashboard test stops the server itself, and the base disposal will call StopAsync again. The old code did this too, but I still need to check that the base's disposal tolerates a server that is already stopped.

Other call sites change with this. Forms, projects and machines lose their fields, lifetime methods and helpers, and machines' LoggedIn becomes SignedIn. OpenProjectsMenuItem and OpenMenu become OpenMenuItem with the group name. Server.Stored replaces server.Stored everywhere. The imports that only served the removed code go: Diagnostics, Threading, Backend, and IO or Tasks where nothing else uses them. Offline still needs System.IO for the prefs and database files and Tasks for its async tests. Because RowOf is called on app in offline, it probably lives on AppOnDevice, but I should confirm it did not depend on one of the deleted helpers.

No new test is needed. The existing device tests are the check that nothing shifted. Every class in the "Device" collection should still pass: a backend starts per test and the temp folder is cleaned up. The offline tests should still see the queued transportation sent on going online, the stay-offline popup when the server is gone, the queue used after a restart, and the Overdue state after the allowed days. Forms and projects should still fail fast at their shorter wait.